A saved list view whose column uses a formatted key such as "Status:2" does not load: the denied-field check and the display-type lookup treat the whole key as a property name. A filter saved with a list of enum values also does not read back correctly. Views should keep their column formats and saved enum filters should round-trip, with tests covering both.

In this test file, InsertReport is private and always writes ReportYear as "2026". The new UI test saves a view whose column is "Status:2" and then expects an "Unsubmitted" row in "All Incident Reports". That list probably filters on the current year, so the test needs a report dated this year. I'm making InsertReport internal and adding an optional year parameter that defaults to "2026". Existing callers keep their behaviour, and the UI test can pass DateTime.Now.Year as a string. I'd rather reuse this helper than copy the insert into the other test class.

The fixes themselves live elsewhere. The list control should strip the ":format" suffix before the denied-field lookup and before GetProperty. The query XML reader should use Enum.Parse for enum item types, because Convert.ChangeType cannot turn a string into an enum. The filter should keep the stored field name. The tests should pin the "State" header showing "Unsubmitted", and that a list holding Denied and 2 reads back as the same values.